The clipboard copy code for logic events switches on event-type names that do not match what the LogicInputEventType and LogicOutputEventType enums actually define: ExecuteAction, UserAudio, Fault and PageCodeZone. The same drift appears in other business-layer code. As a result the project probably does not build, or copying pre-recorded page code, user input, emergency fault and page-code output events goes wrong. Copy and paste should again produce a faithful copy of every such event, using the event types the device layer really has.

The copy routine is a switch on the source event's type. Each case casts the source to a concrete event class and builds a new one. Four case labels use names that I believe are no longer members of the enums: ExecuteAction, UserAudio and Fault on the input side, and PageCodeZone on the output side. The bodies under those labels tell me what each label should be. The branch that casts to PageCodeLogicEvent, alongside the PageCode case, belongs to PreRecordedPageCode. The UserInputLogicEvent branch belongs to UserInput. The EmergencyFaultLogicEvent branch belongs to EmergencyFault. The output branch that casts to PageCodeZoneLogicEvent belongs to LogicOutputEventType.PageCode. This fits the commands that query PreRecordedPageCode and PageCode input events as PageCodeLogicEvent and PageCode output events as PageCodeZoneLogicEvent.

I could add alias members to the enums so the old names resolve. I would rather not. Those values are probably persisted, and duplicate members would blur which name is canonical. Fixing the callers keeps a single vocabulary. The Teltetia.Core.Extensions import looks unused here, so I can drop it. The comment above the pre-recorded case still mentions ExecuteAction and needs a look so it does not mislead.

The mapping needs care. The input cases use as casts, so a mismatch would surface later as a null dereference, for example on faultEvent.FaultType. The output case uses a direct cast and would throw. Tests should copy one event of each affected type and check four things: the copy has the right class, PageCode is kept for both page-code input kinds, FaultType is carried over, and a page-code zone output copies its page code.